With several words on screen, a letter tap is judged by whichever word's check happens to finish first, not by a word that actually holds the letter. So a letter that only a later word contains does not score at that word, and the 10-point pop-up appears at the wrong word or not at all. A word that is already solved also keeps taking letters, which can throw off the solved count in the game status. Each tap should score at a word that holds the letter, and solved words should ignore input.

Every word on screen runs checkVocab for a tapped letter and then waitForDecision. After 0.1 s, the first coroutine to see IsClickButton false sets it, logs, and judges the tap once: a wrong guess if CountIsCorrectRound is zero, otherwise a pop-up when the letter is new for this word. Nothing checks that the claiming word holds the letter. When only a later word matches, an unrelated word claims the tap and the scoring is tied to it. Separately, checkVocab does nothing to stop a word whose countCorrect has already reached VocabGameLength, so a solved word can probably be credited again and inflate the status.

I want to keep the one-claim-per-tap flag and just tighten who may claim it. A word claims only if the flag is clear and either no word matched (CountIsCorrectRound is 0, so anyone can record the wrong guess) or its own Vocab contains the letter. Vocab has been uppercased in checkVocab by then. Moving the judging into Game2Manager would also work, but it means rewriting the shared-count flow. For solved words, an early return at the top of checkVocab when CountCorrect is at least VocabGameLength means a solved word neither reveals letters nor competes for the claim. I still need to check that waitForDecision is only started from inside checkVocab. I also update the comments on countCorrect and IsClickButton.

A test should start a multi-word round and tap a letter that only a later word holds. It should then check that the score pop-up is placed at that word's position. After that it should retype the first word's letters plus an unused letter, and check that the solved count in txtGameStatus matches the words with no blanks left.